The check-information grid and its export fail when the filter carries an empty list for a segment, such as CheckOriginIds sent as an empty array. Today only a missing (null) list is treated as "no filter". An empty list is rejected instead of being handled. The client often sends empty arrays for unused filters, so an empty list should mean the same as no filter. The grid and the export should both keep working.

When the stored procedure is called, each filter list is turned into a single parameter. A null list sends 0 and otherwise the first element is sent, so an empty but non-null list indexes element 0 and throws. The comment on CheckOriginIds even says so. The cause is that every parameter guards with only a null check, which covers CheckOriginIds, BranchIds, TransactionResultIds, AmountIds, TerritoryIds, DistrictIds, RegionIds, CustomerTypeIds, RatingIds and BeneficiaryIds. I'm switching each guard to ABP's IsNullOrEmpty so that null and empty both send 0. I'm not patching only CheckOriginIds, because every list has the same flaw. The branch guard keeps its extra rule: ids above int.MaxValue still go out as 0. The comment needs updating to match.

For the tests, I want the existing grid and export cases to pass CheckOriginIds as an empty array alongside a real BranchIds. That pins down the case that used to throw. The grid should still return only the matching rows with the right total, and the export should still produce the file. Both tests go through GetInformation and ExportInformation, so they probably reach this parameter-building path, though that is worth confirming.